Three helpers in our general utilities misbehave. Converting an image file to a Base64 string leaves the file locked afterwards, so it cannot be moved, overwritten or deleted until garbage collection runs. Scrolling a target control into view when it sits past the right edge lands the scroll in the wrong place, usually still leaving the target hidden. The helper that suspends a rich edit control's drawing still lets its change notifications fire. All three should do what callers expect.

In ImageToString the Image from Image.FromFile and the MemoryStream are never disposed. Image.FromFile holds the file open for the image's lifetime, which is why the file stays locked. I'll wrap both in using blocks and return from inside them, so disposal runs on the success path and also when Save throws into the existing catch. The Base64 string is built before disposal, so the output is unchanged. I'll update the doc comment, which currently describes the lock as expected behaviour. A test should convert a temp image and then delete or overwrite the file straight away.

The scroll helper checks whether the target's right edge, Location.X + Width, is past the visible right edge, -AutoScrollPosition.X + ctrl.Width. The fix it applies uses only target.Location.X - ctrl.Width, leaving out the target's width. That scrolls too little, or yields a negative offset that does nothing, so the target stays cut off. Scrolling to the right edge minus the control's width puts the target flush with the right side, which matches the condition being tested. The left-edge branch looks correct and stays as is. A test should put a control beyond the right edge and check that its right edge is visible afterwards.

The redraw-suspend method sends message 11 (probably WM_SETREDRAW, with 0) and then 0x43b, which looks like EM_GETEVENTMASK, and returns the old mask. It never clears the mask, so events keep firing. I'll send 0x445, probably EM_SETEVENTMASK, with 0 after reading it. The matching resume path probably restores the returned mask, which I still need to check.